The "导出为Txt" and "导出为xls" items on the results form's menu only pop up "功能维护中..." and export nothing. Users want both to save the grid as it is currently shown, including after filtering with "过滤未注册的". Txt should be tab-separated with the column captions on the first line. Each export should end with the usual success or error message. The test helpers can only drive a single modal dialog per action, and an export opens a save dialog followed by a message box. The tests therefore need a way to walk through that chain, answer each dialog, and read the messages.

Right now `OnDialog` starts a timer that polls `Application.OpenForms` for the first visible modal form. It stops the timer, hands that form to a single `handle`, and afterwards asserts that some dialog was seen. One action, one dialog. Exporting from the menu breaks that assumption: a save dialog comes first, and saving then shows a message box, "导出成功" or the exception text. The error test expects two message boxes after the save dialog and wants the text of the second. So the helper has to take a sequence of handles and give each dialog, in order, to the next one.

I'll make `handles` a params array and keep a `next` index. The timer keeps running until `act` returns. It also remembers the `last` dialog it handled, so a form that is closing but still visible on the next tick isn't handed out again. A dialog with no handle left fails with "an unexpected dialog was shown" and is closed. Only the first failure is kept. After `act` returns, that failure is thrown, and then the count is checked so that a missing dialog reads as "a dialog was not shown". A side benefit is that calling `OnDialog` with no handles at all asserts that an action shows no message. The search tests should wrap clicking 查询 and "重新查询所有异常域名" this way, so a stray message box fails the test instead of hanging it.

Driving the save dialog needs reflection into private fields: the dialog form's `owner`, which is the `FileDialog`, and then its `fileNameComboBox` and `openSaveButton`. Those fields probably live on a base class rather than on the runtime type, and `Field` currently calls `GetField` only on `owner.GetType()`. I'll have it walk up `BaseType` until the field turns up. The new save helper types the path into the combo box, but it must not click save synchronously. Saving runs the export and opens the message box from inside the handle, and the next tick would then find that box while the current handle is still on the stack. Queuing `PerformClick` with `BeginInvoke` lets the handle return first, so the box arrives as an ordinary next dialog for the next handle. Answering a message box (read `msgbox_text`, set `DialogResult`) gets its own reusable helper, and `Message` becomes a thin wrapper over it.

On the product side, "导出为xls" can just call `btnExport_Click`. "导出为Txt" mirrors it: a `SaveFileDialog` filtered to `*.txt`, then `gridControl1.ExportToText`, then "导出成功", and the same "导出域名搜索结果出现异常：" message on failure.

The tests should add three rows and mark a.com and c.com 否 and b.com 是. Then filter with "过滤未注册的", which leaves two rows, with name servers on c.com. They should check four things. The xls has the eleven captions, rows up to index 2, and the DNS cell intact. The txt lines are tab-separated, with the DNS line breaks turned into spaces and the leading one dropped. Exporting over a file held open with `FileShare.None` reports the error prefix. And the search flows raise no unexpected dialog.